Restoring from a chosen backup file deletes all current calculations before the file is read. If the file is missing or is not valid XML, the restore fails and the user's existing data has already been wiped. Restore should leave current calculations untouched unless the file actually reads as XML.

Restore(filePath, fileName, clearIDs) empties both tables first, which also reseeds their IDs, and only then reads the chosen file. If reading or parsing fails, the exception is caught and swallowed, and the caller gets false. By then the delete has already run, so a bad path or a corrupt file leaves the user with nothing. The root problem is ordering: the destructive step comes before the input is validated. I move validation to the top of the try block. I read the file through ReadXml(filePath, fileName) and parse it with an XmlDocument whose XmlResolver is null, and I discard the result. A missing file or malformed XML then throws before any delete, and the existing catch still turns that into a false result.

Reading the file twice costs a little, but it keeps the rest of the restore untouched. I would rather not restructure the loading code, or wrap the delete and insert in a transaction, whose support here I would still need to check. This check only proves the text parses as XML. A file that parses but has the wrong element structure can probably still lead to a delete followed by a failed or partial restore. The header comment needs updating to say that the delete happens only for a file that reads as XML. Tests should pin down three cases: a nonexistent file and a malformed file each return false with the row counts unchanged, and a valid file still replaces the existing data.